The chart view still refers to the old GUIToolbox.Handles namespace for icon lookup and container-to-color conversion. The rest of the application is moving to GUIToolbox.Handlers and to a converter in GUIToolbox.Converter. This file needs to follow, so that chart palettes and panel caption icons keep working and the project builds against the reorganised toolbox.

In this view, the chart palette is built by taking each ColorContainer from the palette returned by ColorHandler.GetSelectedPalette(). Each one is turned into a colour through the static GUIToolbox.Handles.ColorConverter.ColorFromContainer. The layout panel's CaptionImage comes from GUIToolbox.Handles.IconHandler.ImageSource, but the size argument is already taken from GUIToolbox.Handlers.IconHandler.ImageSizes, so the file mixes the two namespaces. Other call sites across the framework, including dialogs, grid view components and the main window, are switching icon calls to GUIToolbox.Handlers.IconHandler. They are also switching colour conversion to an instance of GUIToolbox.Converter.ColorContainerConverter. The Handles references are probably going away.

I'll make the same swap here and not add a local alias or keep a static shim. That keeps every call site on one pattern. It also means a fresh converter is created per colour inside the palette loop, which matches how the other files do it and costs little. Behaviour should not change. The palette should still get one colour per container in the same order, and the caption still asks for "charts_color" at Size24x24. A quick check is to open a chart result and confirm the palette colours and the caption icon look as before. I still need to look for any remaining Handles usings or references elsewhere in the file.